The career layer (XP after a run, level drops, daily tasks, sponsor rep and the save moving into its own folder) has almost no test coverage. A regression in any of these rules would silently cost players progress or hand out gear twice. I want tests that pin the intended behaviour: a finished run from the menu writes career progress to the save, XP and level drops are paid by the rules, dailies roll over at the right hour, sponsor steps pay their gear once, and the save survives the folder move while a corrupt save does not crash the read.

As far as I can tell, the career code already exists. `CareerRun.Apply` takes a `CareerBook`, a `MenuSave`, a `RunSummary` and a time, and returns XP, levels, earned drops, finished dailies and sponsor results. `MenuSave` reads and writes `rider.json`, and `SaveLayout.On` switches on a per-folder layout. None of this is checked from the test suite. The existing tests in this class drive the menu through `PlayerRun.Start` with a key plan, so I can reuse that pattern rather than build a new harness. I am only adding tests. No production code needs to change.

The end-to-end test runs the player in batchmode with `-menuKeys`. The plan presses enter at 0.5 and expects no held input at 1.0 and again at 45. The limit is 240. It then checks three things: the exit code is zero, the output carries "[Career] Solo run 1: +", and the save read back with `MenuSave.ReadFile` has xp above zero, three daily ids and five weekly ids. That proves the menu path actually feeds the career code and persists the result. The unit tests alone would miss a wiring break.

For XP, I call `Apply` directly with a fixed date so the result does not depend on the clock. A call with `roundTwo: false` must pay a total of zero. The first counted run of the day must set `firstOfDay` and pay exactly twice its subtotal. The second run an hour later must not get the bonus, and `save.xp` must equal the sum of both totals. For levels, the first run's earned list should start with `CareerLevels.DropAt` for levels 2 through `LevelAfter`. The second run must earn nothing the first already earned. That is the "once" rule.

Dailies need a seeded save: key 2026-12-01 and three tasks at progress 2, 0, 0. A run landing 6 and banking 1500 finishes all three, and I expect 900 daily XP. The rollover edge is the important part. At 05:00 the next calendar day, nothing may finish again and it is not yet a new first-of-day. Progress must stay capped at 3, 6 and 1500, not keep climbing. At 07:00 the ids must match `CareerDailies.DrawDailies` for 2026-12-02. That comparison ties the redraw to the deterministic draw and not to a hardcoded list.

For sponsors, I build a tiny `SponsorFile` inline so the test does not depend on shipped data. It has steps at rep 0 through 4 with drops on 1, 2 and 4. It also has two contracts, a `LandInRun` with target 3 and a spot contract met through `met`. One run should give rep 2 and move from step 0 to 2, dropping board.a and jacket.b. That shows a multi-step jump drops every step it passes. A second identical run reaches rep 4 and drops only sticker.c. I read `save.sponsorRep[0]` to confirm the rep is stored and not just reported.

Last, the save layout. I write a flat save as ZED and turn `SaveLayout.On` on. Then I check that reading finds ZED, that writing AMY reads back as AMY, and that the old flat file still contains ZED, so the move keeps the original. The flag is reset in a finally so other tests are unaffected. After that, a garbage file must read without throwing and report "was not read". That is the fresh-save fallback.